Adding a neighborhood in the Bairros screen quietly goes ahead even when no default city is configured, so the neighborhood gets saved with an empty city. The user should instead be told to set the default city in Configurações first, and nothing should be saved.

In btnAdicionar_Click I only check that txtNomeBairro has text. Then I build a Bairro with Parametros.Configuracao.CidadePadrao and pass it to BairrosDAO.Gravar. When no default city has been picked, CidadePadrao probably holds a blank Cidade whose CodigoCidade is 0. The neighborhood is then saved without a real city, or the save fails further down with no clear reason. The fix belongs right here, before Gravar: if CodigoCidade is 0, show a warning through Auxiliar.ExibirMensagem using MessageBoxImagem.Atencao, and return.

I check CodigoCidade and not whether CidadePadrao is null, because the code already dereferences CidadePadrao freely. Whether it can actually be null still needs a look. A test should cover two cases. With a zero city code, nothing reaches Gravar and the warning appears. With a valid city, adding works as before. The empty-name return stays first, so a blank name still does nothing at all.